The speed display converts miles per hour to km/h inside the form, so the conversion factor lives in the UI. The km/h figure should come from the GPS library object the form already uses, so every consumer shows the same value and the form does no unit arithmetic.

Right now the form holds a plain TvGpsAppLib.TvGpsAppLib instance. In the "KM/H" branch it multiplies g_dSpeedMph by 1.609344 before formatting with "0.00". GPSC.GpsComServer already subclasses TvGpsAppLib.TvGpsAppLib and keeps its own KphPerMph constant, so the factor now exists in two places. I'll retype g_oGpsLib as GpsComServer and read a SpeedKph value from it. Because it is a subclass, members the form still uses, such as g_strSpeedDefault for knots, should keep working. I'd rather not add a local helper in the form, because that would keep the duplication.

On the server side I'll also drop the AutoDispatch ClassInterface attribute. I still need to check whether any COM clients rely on late binding through it. A test should confirm that the km/h label equals g_dSpeedMph times 1.609344, formatted with "0.00" and a " km/h" suffix, including at zero speed. It should also confirm the knots label is unchanged.